With multishot active, the extra arrows of a volley can be scored inconsistently as backward shots. The angle used to decide whether a shot counts as backward is the launch angle plus the spread offset, which can fall outside 0 to 180. Every arrow should be judged by the direction it actually flies, so scoring stays fair.

In the multishot branch I build newArrowVector from the spread, and only its length is capped at bowForce, so its direction carries the spread angle. But FireArrow still receives newLaunchAngle, which is launchAngle plus the spread offset. The comment near SetCurrentActionScoringData says the same thing: the first arrow's angle is at most 180, while a multishot arrow's angle can land outside that range. The backward flag is firingAngle strictly between 100 and 260, so an arrow's flag comes from an angle that can leave the range the first arrow's angle stays in.

I'd rather not clamp or wrap newLaunchAngle by hand. I'll pass Vector3.Angle(Vector3.right, newArrowVector). That is the unsigned angle of the real flight vector, from 0 to 180, so every arrow is judged by where it goes. It folds a downward vector onto its mirror above the horizon, but only the 100 threshold matters here, because 260 can no longer be reached. firingAngle may feed other things in FireArrow, such as the arrow's rotation, so that needs a look. A test should fire a volley near the 100 boundary and near 180, and check that each arrow's backward flag matches its flight direction.